The design-time constructors across the PlannedMaintenance view models reach the design navigation context through the short names `Default` and `Services.Default`. Those short references should resolve unambiguously to the shared common-services default, so the view models build reliably and their designer sample data keeps working.

In the design-mode branch, this view model builds a design context with `Default.NavigationContext.DesignContext()`. It then fills `DismountingComponentList` with sample `ComponentDetailsViewModel` items. Elsewhere the same call is spelled `Default...` in some files and `Services.Default...` in others, and both forms depend on the imports and namespace in scope. If another type named `Default`, or another `Services` namespace, is reachable from the `EvraTo.Framework.PlannedMaintenance.ViewModel` namespaces, the short name becomes ambiguous or binds to the wrong type. That is probably why the reference needs to be pinned down.

I could add a using alias in each file, but a per-file alias still depends on local imports. Writing out `EvraTo.Framework.Common.Services.Default` in full is explicit and the same in every file. The many other design-time constructors that use either short form need the identical edit. No runtime behaviour changes, because only `IsInDesignMode` paths and parameterless design constructors are touched. The real check is that the solution compiles and the designer still renders the sample data.